Two job tests reach the end-of-level object by teleporting the player to that object's x coordinate with y fixed at 0, then pressing E. If the object does not sit at y = 0, the interaction can miss. A near-identical "move to the thing and press E" helper also lives privately in the rule tests. Both suites should reach objects the same, more reliable way.

In JobTests, the gear/EndGoal test and the ParkourEnding test each move the player with Put("Player", At(name).x, 0). That uses only the target's x and forces y to 0. Then each runs Do("wait 2", "press E", "wait 1"). The check then depends on the object happening to sit at y = 0. RuleTests already has a private Collect that copies the target's full transform.position onto Player and runs the same wait/press/wait steps. So the two suites reach objects in different ways.

I'll move Collect into JobTests as an internal static next to Count and RunUntil. It keeps the same body and gets a short summary comment. I'll delete the private copy in RuleTests, whose callers should then resolve to the shared one. That needs a check that RuleTests can reach JobTests' members as it already does Find and Do, probably through a static import. I'll switch the two job tests to Collect(Find("EndGoal")) and Collect(Find("ParkourEnding")). If Find returns null, Collect will throw, which is an acceptable test failure. The existing asserts still pin the outcome: buildIndex 2, and the double-jump force and flag.